Product statistics ignore the category filter. When a caller asks for product ratings limited to certain categories, the results still cover all categories. Callers filtering by category need results restricted to those categories, the same way the partner, seller and outlet filters already work.

GetProducts accepts a categoryIds argument but never uses it. It forwards from, to, mode, partnerIds, sellerIds and outletIds to _restApi.GetProducts, then passes a literal null where the category filter belongs. A comment even says the category filter is not passed through and null is always sent in its place. Whatever the caller supplies, the server receives no category restriction and returns products from every category. The other filters reach the server unchanged, so category is the odd one out.

The fix is to pass categoryIds through in place of null and to update the comment. The default for categoryIds is still null, so callers that omit it behave exactly as before. Before relying on this, I should check how the server handles an empty array compared with null, since the client now forwards whatever it receives. A test should confirm that the REST layer gets the same categoryIds array the caller passed, and still gets null when none is given.